The data-type values callers pass to the DLMS library are named in several conflicting styles: dtUnsigned and dtOctString in some places, REGISTER_UNSIGNED8 and REGISTER_UNSIGNED16 in others, rt_octet, rt_enumvalue and DT_COMPLETE_PARAMS elsewhere. Often more than one name means the same wire type, and some names do not clearly state the width. Every caller should use one consistent set of names that follows the DLMS type vocabulary (unsigned, long-unsigned, octet-string, and so on), so the code reads the same across forms and the encoding each write produces is clear. Wire behaviour must not change.

In this configuration form, each write sets OBISCode, AttributeID and Value on the shared ClassRegister or ClassData object, then sets DataType, then calls SetRequest. As the existing comment says, the request encodes whatever the shared object holds, so DataType decides how the value goes on the wire. The form uses dtUnsigned for one register write, dtOctString and dtUint16 for two ClassData writes, and dtNone for a register write whose type is deliberately left open. Other forms use REGISTER_UNSIGNED8 and REGISTER_UNSIGNED16, rt_octet, rt_enumvalue, rt_structure, DT_COMPLETE_PARAMS and DT_LONG_UNSIGNED for what look like the same concepts.

The trouble is naming, not behaviour. Several prefixes and casings map onto a small set of DLMS types, so a reader cannot easily tell whether dtUint16 and REGISTER_UNSIGNED16 differ, or which name is correct for a new call site. I want RegisterType to offer one name per type, taken from the DLMS vocabulary: Unsigned for 8-bit, LongUnsigned for 16-bit, DoubleLongUnsigned, OctetString, Enum, Undefined for the untyped case, Complex for the XML-described manufacturer parameters, and DcuUploadParams for the upload structure. I will also update the comments here that name the old values so they do not point at names that no longer exist.

One option is to keep the old members as obsolete aliases beside the new ones. But the enum already has too many aliases, and that is the cause of the confusion. Moving every call site to the single set, and letting the compiler find any I miss, leaves nothing ambiguous behind. That means going through every form and tool that touches RegisterType, not only this file, and probably any DataItem definitions as well.

The main edge case is numeric identity. At least one caller converts a local RegisterType to Melsazo.DLMS.RegisterType through an int cast, and that works only if the two enums keep matching values. Each renamed member therefore needs to keep the value of the member it replaces, and the local enum used in that cast needs a look so both sides still line up. I also have to be careful where one old name could map to two new ones. dtUnsigned becomes Unsigned, which is 8-bit in DLMS, so I should check that the value written there really is byte-sized. The comment that values must fit 0..65535 still applies under LongUnsigned. dtNone becoming Undefined must keep the "no fixed type" meaning.

A test should capture the bytes each affected SetRequest produces for a fixed value and compare them with the encoding from before the rename: the same type tag and length for unsigned, long-unsigned and octet-string, and the same untyped handling for Undefined. A round-trip check on the int-cast conversion would guard the numeric mapping.